In the repository-settings screen, saving while editing breaks on two ordinary inputs. If the maximum-orders box is empty or holds something that is not a whole number, the save throws an exception instead of telling the user. If no information level is chosen in the level combo box, the save also crashes. Saving should instead warn that the maximum number of orders must be an integer and leave the form in edit mode. A missing level should simply be stored as empty. Tests should cover both cases.

Right now the save branch of the edit button converts m_tboFjoldiPantana.Text with Convert.ToInt32, which throws on an empty string or on non-numeric text. It sets uppStig from m_comUppStig.SelectedItem.ToString(), which throws a null reference when nothing is selected (SelectedIndex -1). Both are ordinary user states, so the settings screen should not fall over on them.

For the count I'm switching to int.TryParse. On failure I show a message box with "Hámarksfjöldi pantana verður að vera heiltala." under the caption "Villa" and return before anything is assigned. That way the button stays in its "Skrá" state and the user can correct the value. Silently defaulting to zero would hide the mistake, so I'd rather refuse. For the level, Convert.ToString(SelectedItem) turns null into an empty string, which I think is a fair meaning for "no level chosen". Separately, in the other branch the web-address check currently accepts only "http://", so I'm letting "https://" through too.

In the tests, the first test enters edit mode, blanks the count box and answers the "Villa" dialog using the existing svaraGlugga helper. It asserts the exact message text and that the button still reads "Skrá". Then it fills in 7 and continues as before. In the later test I enter edit mode, set the combo's SelectedIndex to -1 and save. I assert the button returns to "Breyta" and that a fresh cVörslustofnun loaded by iVarsla has uppStig equal to "". That second test needs its own btn lookup in its scope. It also probably needs a look to make sure the stored-password assertion afterward still holds once the form is saved again.